Reading the creation or modification date from a PDF's metadata settings always returns an empty or default date, even when the document has one set. The native getter seems to succeed, but its result never reaches managed code. The two date getters should return the actual date values stored in the document.

The getter imports TalvoDorPdf_MetadataSettings_GetCreationDate and GetModificationDate pass a DateNative object that the native side is meant to fill in. The doc comment on the getter refers to something the getter allocated. If DateNative is a class, which the by-value parameter suggests and is worth confirming, the interop marshaler treats it as [In] only for formatted reference types that are not blittable. The native code writes into a temporary copy, and those writes are never copied back to the managed instance, so callers see default fields.

Marking the parameter [In, Out] on the two getters makes the marshaler copy the data back after the call. I prefer this to switching to ref or out because it keeps the existing signatures and call sites unchanged. The setters only pass data in, so they stay as they are. A test should set a known creation and modification date, read them back through the public properties, and check that every field round-trips. It should also cover a document with no date, to confirm the false return is still handled.